The tile-size dialog always shows -1 in its title, in its width and height labels, and in its entry fields. The layer index and current sizes are set only after the dialog is built, and setting them changes nothing on screen. The dialog should show the real layer and current width and height once the caller sets them, so users can see what they are editing.

Right now the setters for LayerIndex, CurrentWidth and CurrentHeight only store the value in mLayerIndex, mCurrentWidth and mCurrentHeight. The constructor reads these properties to build the title, and the comment there says the title and both fields therefore show the initial -1 values. That all happens before any caller can assign anything, so the user sees the initial -1 values. One fix would be to pass the values into the constructor. I would rather keep the existing property-based call sites and have each setter push its value into the UI right away. The LayerIndex setter rebuilds Title with the same format string the constructor uses.

The width setter sets the name widget's Tooltip to "Width (was N)". It then clears that widget, adds the tooltip string back as its visible text, and writes the number into mWidthEntryWidget.Text. The height setter does the same with its own widgets. The widgets must already exist when a setter runs. Setting the values after construction is fine, but I should check that nothing in the constructor assigns these properties before the widgets are created, or it will hit null fields. I also need to reword the constructor comment. A test should create the dialog, set all three properties, and check that the title, the label text, the tooltip and the entry text show the new values.